In SendPhaseList, the local that holds the phase list's count for the error message is called errStr1. The name says nothing about what it holds, so the logging code is hard to read. Give it a name that states its purpose, with no change in behaviour.

SendPhaseList keeps two strings for its error message. errStr gets PhaseList.Count - 1, the index count used to size phaseList.Phase. errStr1 gets PhaseList.Count itself. The catch block writes both to the event log through MtELWrapper.WriteErrorToEventLog. The name errStr1 hides that it is the raw list count, so anyone reading the log line has to trace back to see which number is which. I'm renaming it listCountStr, which states exactly what it holds.

This is a pure rename, so I only touch the declaration, the assignment and its one use in the catch message. The log text keeps the same order and separators. I'll leave errStr as it is, since renaming it too goes beyond this small cleanup. The variable is local, so nothing outside the method needs to change. No new test is needed. Any existing check on the logged message should still pass, because the output string is unchanged.